The recall-event dictionary in the net delegate event manager is read and written from more than one thread without coordination. Receive callbacks look up recall events while the dispatch loop removes finished ones. This can corrupt the dictionary or throw. Both accesses should be made consistent under concurrent use.

Right now the dispatch loop runs `eventInfo.eventBase.Execute(eventInfo.objs)` and then calls `recallEventDic.Remove(eventInfo.recallID)` with no guard. Meanwhile `FindDelegateEventBase` calls `TryGetValue` on the same dictionary. The UDP side calls that lookup from its receive path, which probably runs on a socket callback thread. A plain Dictionary is not safe when a read overlaps a write, so I need mutual exclusion on both paths.

I'll lock on `recallEventDic` itself around the remove and around the lookup. That keeps the change local and matches the `lock (bindList.clientInfo)` style used elsewhere in the project. I'm not switching to ConcurrentDictionary, because the insertion sites would need checking too. Those sites still need a look, and they should take the same lock. `Execute` stays outside the lock so a callback can't block lookups or deadlock. The lookup still returns null when the ID is missing, and callers such as the UDP self-send path now check for null. A test should run a lookup and a removal concurrently and see no exceptions.